Two checks in the promo tests can pass without proving anything. The screenshot check reads Screenshot.png from the data folder, so a file left over from an earlier run would satisfy it even if CaptureScreenshot2 wrote nothing. The hit-mark check accepts five marks stacked at one position. Both should fail when the behaviour is actually broken.

The screenshot test calls u.CaptureScreenshot2 on a 32 by 16 rect. It then loads Application.dataPath + "/Screenshot.png" into a texture and asserts that LoadImage succeeds. Nothing removes that file beforehand, so a stale copy from an earlier run or another test makes the assertion pass even if capture never writes it. I will delete the file just before the capture so the read depends on this call. File.Delete does not throw when the file is missing, so a clean checkout is fine.

The mark test collects the active children of hit, asserts there are five, and requires each to have |x| at most 0.4 and a scale between 1 and 1.5. All five could share one localPosition and still pass, which means the spread is not really tested. I will also assert that the marks' localPositions contain more than one distinct value. That is the weakest claim that still catches marks stacked at one point, and it does not assume any particular spread.